The mine service keeps its own count of how many robberies the player has made. It copies the count from the server when a mine is searched and bumps it locally after each rob or attack. That local value can drift from what the server says. We want the rob count to come from one place only and stay consistent, with the duplicate tracking gone.

Right now MineService holds a private robTimes field. The search handler sets it from res.robTimes when it stores robMine, and then two success handlers increment it: the one that calls SetRobReward and clears robMine, and the one that stores res.partnerHpList into robTeamHp and charges the expand ticket through GetRobCost. So the count is partly the server's and partly guessed on the client. If a request fails partway, or the server counts a multi-step robbery differently, the two copies disagree. Nothing in these handlers depends on the value.

I'm removing the field and both increments instead of trying to make the local bookkeeping correct, because the server already reports the figure. Before I do, I need to find every reader of robTimes, including any accessor on IMineService and any UI that shows remaining attempts, and point them at the server-provided value. The other files may need small changes too. A test should check that a rob or attack no longer changes any client-side count, and that the displayed count matches the latest server response.